The geo actions view model's navigation calls still point at page types under the old `Pages` namespace. The page classes are being reorganized under `Views` with feature subfolders. The add, edit and tips navigation targets need to follow that layout so the project compiles and route names keep resolving to the pages actually registered.

The geo actions view model builds its navigation targets with `nameof(Pages.GeoActions.AddEditGeoActionPage)` and `nameof(Pages.GeoActions.GeoActionTipsPage)`. The add command uses the first, the edit handler uses it again inside a main-thread invoke with parameters, and the tips command uses the second. With the pages reorganized under `Views`, those `Pages.*` references no longer point at the right types and probably stop compiling. Other view models and services are being updated the same way, for example `BackupManagementPage` moving to `Views.AppSettings`.

`nameof` yields only the bare class name, so the route string should stay "AddEditGeoActionPage" and "GeoActionTipsPage". Because of that I only re-qualify the references as `Views.GeoActions.*` and don't switch to string literals. That keeps compile-time checking if a page is renamed. I still need to confirm the registrations use the same names. A test should check that each command navigates to the expected route name and that edit passes its parameters.